The Oracle.Management.Omo library has renamed several enum members that the Visual Studio tools use. The old names are gone: DataBaseType's object and XML type members, the SpecialTypeStoreAs storage options, and the DatabaseVersion members. Because of this, the column node code and its related designers no longer build.

Columns should work as they did before. Object-typed columns stay expandable and keep their return-as property. XMLType columns keep their store-as property, with the CLOB and object-relational labels. Anyone who builds the tools against the current library needs this working.

The column node reads `col.DataType.OracleType` in several places. In the constructor, an Object-typed column clears `IsLeaf` so it can be expanded. In the property setup, an XMLType column gets extra properties. An Object column of a table gets a return-as property. The store-as value is chosen by switching on `col.StoreSpecialAs`, with one branch for CLOB storage and one for object storage, and a default that asserts and shows an empty value. Both XMLType and Object columns get one more property. A separate check treats Object and `Nested` as complex column types. `OnPopChildren` looks up the column's type through `ConnCtx.GetObjectType` only for Object columns.

All of these comparisons use enum members that the Omo library no longer has under those names. `DataBaseType.Object` is now `USERDEFINEDTYPE`, and `XmlType` is now `XMLTYPE`. `SpecialTypeStoreAs.ClobStorage` and `SpecialTypeStoreAs.Object` are now `CLOB` and `Objectrelational`. The code fails to compile because of the renames, not because of any change in logic.

I plan to move each reference to its new name and leave the surrounding logic alone. I could compare underlying integer values or the types' string names to avoid coupling to member names. That would hide the fact that the ordinal values may not line up, and it would break quietly the next time the library changes. Named members keep the compiler as the check. I also won't add local aliases, because they would leave two vocabularies for the same thing in the codebase.

One thing needs a look. `USERDEFINEDTYPE` is probably broader than the old Object member and may also cover collection types. In that case, `IsLeaf` and the return-as property could apply to more columns than before. `OnPopChildren` already checks the result of `GetObjectType` for null, so a non-object type should just add no child, but I still want to confirm this. `DataBaseType.Nested` keeps its name in the complex-type switch, and I need to check that it still exists. The store-as switch keeps its asserting default for unknown values.

The other files that use these enums need the same treatment. That covers the type-name parsing that folds SYS.XMLTYPE into XMLTYPE on 9i, the precision and scale defaults, the XML storage designer, and the attribute mapping. I need to review their new switch case labels closely, because a rename can collapse two former members onto one new name.

Tests should pin down the following:
- An object-typed column is expandable and shows the return-as property.
- An XMLType column shows store-as, with the right label for CLOB and for object-relational storage.
- An ordinary scalar column stays a leaf with neither property.
- Expanding an object column adds its type node.